The doc comments on the per-value store config don't match how the HTML/JSON datasource now reads values. They don't describe the dotted JSON path form, the "album:" prefix for reading from the album being walked, or how UrlRequest uses the found value. Store authors writing configs need these rules stated accurately.

The summary on TrackDataItemConfig says a "json" path is "a path through objects and arrays", which is vague. The datasource that reads these configs now treats such a path as names and array indexes joined by dots. It also reads from AlbumItem when the path starts with "album:", and this config's comments never mention that prefix. UrlRequest's comment says the URL is "built from the path's value" but doesn't say how. I'll state that the __VALUE__ placeholder in the URL takes the value the path finds.

This is a comment-only edit. Nothing about the properties or their behaviour changes. The real work is in the datasource's path reading, and its tests should pin down dotted indexes, the album prefix and __VALUE__ substitution. I still need to check that the parser really treats "album:" as a literal prefix and that __VALUE__ is the exact placeholder, so the wording here stays true.